Exported STL files come out lying on their side. The editor's up direction is Unity's -z, but the export treats Unity's y as up. Shapes should stand upright on the file's +Z when the file is opened in other tools, and a sketch-to-STL test should check this.

Today ToZUp in the STL writer swaps y and z and reverses winding. That assumes Unity's Y is up, but in the editor's frame up is Unity's -z. A design exported that way lies on its side in a Z-up slicer. The fix is to map (x, y, z) to (x, y, -z). Negating one axis still flips handedness, so the winding reversal stays correct. The reader's inverse and the doc comments have to follow, so that a file this class writes still reads back as it was. Existing STL unit tests need their expectations moved: the shape offset goes in z instead of y, and the cube's centre becomes (0.5, 0.5, -0.5).

In the sketch end-to-end test I'll read the exported bytes once and keep the triangle-count check. Then I'll gather every vertex's z from the 50-byte records after the 84-byte header, where the corners start 12 bytes into each record and z is 8 bytes into each corner. The box should span z from 0 to 2, so I'll assert the min and max to one decimal place. That pins down both the up axis and its sign.